The shop tests, like the other test classes, each keep their own private copies of small helpers such as the score shortcut and the "is this object shown" check. The same one-liners are repeated across the home, solo, cards, online and shop tests, so they drift apart and each class has to be fixed separately. The shop's price check also hard-codes dollar strings, so it breaks whenever store prices or localisation change, even if the buttons still show the right price. I want the common helpers defined once and shared. The price test should confirm that each button shows the store's own price. The trade and reward tables should be trimmed to the rows that matter.

ShopTests currently declares its own Score property, pointing at scoreManager.Instance, and a Shown helper built on GameObject.Find. Score is copied into HomeTests, SoloTests, CartesTests and OnlineGameTests, and Shown, T or Open into some of them. LanTests also keeps a private wall-clock Until and a private OtherCopy process wrapper. I am moving the helpers onto the shared Fresh static class, which already holds Frames and Seconds, and OtherCopy into the same file beside it. Each test class then imports them with a using static Fresh and deletes its local copy. A base test class would be the other option, but the classes already lean on Fresh as a static utility, and a static import keeps call sites like Score.Mpoints unchanged. Script<T> stays local to ShopTests because only the shop uses it.

PurchasesShowPricesFailUnpaidAndRemoveAdsWhenPaid compares the bt1, bt2, bt3 and bt7 price labels against fixed strings. That ties the test to one price configuration and one locale, when what the shop should guarantee is that each button shows what the store reports. I will build the product list from ShopProductNames (GetMp50, GetMp200, GetMp500, GetRemovepub) and compare each label with IAPManager.Instance.GetLocalizedPriceString for that product, in the same order as the buttons. The order matters because a swapped label should still fail. One weakness: if the manager returned the same string for everything, the check would say little. It probably still needs a separate look that the prices are sensible.

The tables shrink. TradeTable keeps one paid XP trade (mp5cxp) and the free mp1kg row. PaidPurchaseRewardByProductValue drops item 5, whose expected values repeat item 4's. The dropped rows probably exercise the same branches as the kept ones. The kept rows still cover paid-once-then-dialog, the free case, and each distinct reward value. The other test classes need the same cleanup so nothing redeclares a helper and clashes with the static import.